ValidateStringLength throws a null reference exception when it gets a null value and the minimum and maximum differ. A null setting should be treated like an empty string: it passes when zero length is allowed and otherwise reports the usual "Between X to Y Characters expected" error.

Today ValidateStringLength splits on whether mMin equals mMax. In the exact-length branch, a null or whitespace value returns true early via string.IsNullOrWhiteSpace. The range branch goes straight to mValue.Length, so a null value dereferences null and throws. The comment even says so. Callers validating optional settings can hit this whenever a property has never been set.

The smallest fix is to read the length of mValue ?? string.Empty in both comparisons. That makes null behave exactly like "": it passes when mMin is 0 and fails with the normal SetErrorInfo message otherwise. I'm deliberately not copying the IsNullOrWhiteSpace early return from the exact branch. That would let null through even when a minimum is required, and it would change how whitespace-only strings are handled today. I'll update the comment to match. Tests should cover null with mMin of 0 returning true, null with mMin above 0 returning false with the error set, and the existing non-null range cases staying unchanged.